When a player buys one of the higher cars in the store, the purchase is recorded, but that car's button stays locked on screen. Only the first four cars unlock right away. Every bought car should unlock the moment the purchase is reported.

The cause is in `CarButton` and `f_CarBought`. The static `mmh_PointButton` array has room for only four buttons. The `CarButton` constructor stores a button there only when `_indexCar < 4`. `f_CarBought` then calls `f_LockDisabled` under the same guard. For any higher index, `car_bought_` is written to PlayerPrefs but no button is reachable to unlock, so the lock stays on screen. I could keep the guard and refresh higher cars some other way. It is simpler to make the array hold every car, so I size it to 7 and drop both `< 4` checks. Any index of 7 or more would now throw, so I still need to check that the car count really fits that size.

The existing purchase test exercises car 3, which the old code already handled. I move it to car 6, the highest one. The test should pin down four things for that car:
- its lock is disabled after choosing it;
- `f_CarIsLock(5)` reports it unlocked, keeping the same one-lower offset the test used before;
- no car is started on the first choice;
- the second choice starts `CAR_6`.